The generated IL2CPP wrapper methods in this class are hard to read. In GetAnimData, the value returned by the native invoke sits in a local called intPtr, a name that says nothing about what it holds. The constructor stores the invoke's return value in a local that is never read. Other wrapper classes are getting the same cleanup. The goal is for the locals to say what they hold, for unused results to go away, and for the behaviour of every call to stay exactly as it is.

GetAnimData calls il2cpp_runtime_invoke with no argument array and passes exc by reference. The boxed return value goes into a local named intPtr. RaiseExceptionIfNecessary(exc) runs next, and only after that is the box unboxed and dereferenced as WELSALIA_AnimData. The parameterless constructor does a similar invoke but assigns the return value to an intPtr local that nothing reads. The only problem here is naming. intPtr describes a type, not a role, and sits right next to exc. In the constructor it suggests a return value matters when the constructor actually ignores it.

In GetAnimData I'm renaming the local to result. This matches the result and exc naming being used in the other wrapper classes, such as the boolean getter on WELSALIA_VirtualScene. In the constructor I'm calling il2cpp_runtime_invoke as a bare statement, because a void native constructor has no useful boxed value and keeping a named local would only invite someone to read it. I'm not trying to tidy the whole method. The order has to stay exactly the same: invoke, then raise, then unbox. Unboxing before the exception check would dereference a pointer that may not be a valid box when the native side threw, and the comments in the method already stress this. The comments stay as they are.

Nothing here changes semantics, so there's no new edge case. The remaining wrappers in this class probably still use intPtr and should get the same pass so naming stays consistent. A test should check that GetAnimData still returns the native struct's values and still throws the managed exception when the native method throws. It should also check that constructing the object still runs the native constructor and surfaces any exception from it.